In the calendar MDI child's month strip, week numbers do not follow the rule our users expect. The week row that contains January 1 should always be week 1, and the row after it should be week 2. Depending on the weekday January 1 falls on, the strip can instead show that row as week 52 or 53, or start counting a row later. That puts it out of step with how the rest of the calendar and our users count weeks.

The month strip on CalendarMdiChild is the ultraMonthViewMulti1 control. Its week numbers probably come from a default week rule, likely the culture's own or a "first four-day week" style rule, rather than "the first week is the one holding January 1". When January 1 falls late in the week, the row containing it gets the previous year's last number. The fix is probably to configure the control's week-numbering rule, either at design time or where the form sets up the control, so the first week is the one holding January 1. I would rather do that than paint custom text into the week cells, because the control should keep owning the numbering. I still need to check which property the control exposes for this and whether the form or its designer already overrides it.

The test has to look at what is actually drawn. It shows the form, then sends one mouse-wheel notch per month so January is the strip's first month. When today is already in January, (13 − month) mod 12 gives zero and nothing scrolls. It then walks the UI element tree, records each WeekUIElement's first date together with its text, and finds the one row whose seven days include January 1. That row must read "1" and the next row "2". Because the test locates the row by date instead of by position, it also covers a January 1 that falls on the last day of a row, where the row also holds days from December.